The battle handle can't take a player from map selection through a full battle round trip. Nothing picks the right handle for a chosen map or makes it the current battle handle. There is no way to ask the server to start, continue or finish a battle. Rewards and drops from the finish answer are thrown away, and the UI has no common checks for stamina, hero inventory overflow or an empty team. Add this flow so each map type's battle goes through the server the same way, and the result screens can show the map name and the rewards earned.

Today the handle is a per-map-type object built with a fixed GDE_MapType. It keeps _mapScript, _scenarioScript and curMapMobScript, and it has binder callbacks like DoRecvStartBattle and DoContinueBattle that the network layer or the IngameController calls. Nothing fills those map fields from a map id. Nothing decides which handle belongs to a map type, and no code sends the start, continue or finish requests. The handle only reacts; it never starts anything.

First I need a way to get a handle per map type. A static dictionary keyed by GDE_MapType, filled on first use by a factory switch, keeps one handle per type, so state such as lastBattleFinishType survives between battles. EndlessTowerBoss shares the EndlessTower handle, so the two tower floor kinds stay one flow. Unknown types give null and are not cached. SelectMap looks up the GDS_Map and gets its handle. It calls SetMap and sets UIMgr.Instance.battleHandle, so GetCurrentBattleHandler<T> can just cast that value. SetMap loads the map and mob scripts and finds the owning scenario with Helper_BattleStage.GetScenarioMapIndex. If no scenario contains the map, _scenarioScript is left null. Then it calls OnChangedCurMap so subclasses can react.

For the network flow, TryStartBattle checks isValidSelectedMap and IsAble_StartBattleCondition. In client mode it goes straight to DoRecvStartBattle. Otherwise it sets isSendStartBattle and sends C2S_PlayGameStart with the map, team index and the hero uids of the current team. Recv_PlayGameStart clears the flag. Continue works the same way, but only after IsAble_ContinueConditionState passes. The finish request sends the result as an int plus the stage's battleElapseSecList. When the finish answer arrives, the rewards and drops go into a readonly BattleData_Reward before DoFinishBattle runs. That lets result UIs read them from the handle without getting a new object each time. The request builders are virtual so handles like arena or guild siege can send their own messages. The network layer still has to send S2C answers to the Recv_ methods, and that routing needs checking in the dispatcher.

DoStartBattle marks isPlayStarted, resets lastBattleFinishType to None and passes control to BattleMgr. DoContinueBattle also has to set isPlayStarted back to true. A continued battle is playing again, and any check on that flag would otherwise see a finished battle.

The shared checks are small. Stamina compares AccountMgr.stamina with the map's EnterStamina, treating a missing map as costing 0. Inventory overflow uses less-than-or-equal against maxActorSlotCount. The team check needs a non-null team with at least one valid member. GetContinuePrice defaults to None and 0 for battles that have no continue. curMapName falls back to an empty string when no map is selected.

Tests should cover these points. EndlessTowerBoss and EndlessTower return the same handle instance. An unsupported type returns null and does not pollute the dictionary. SelectMap with an unknown id returns null and leaves the current handle unchanged. TryStartBattle does nothing on an invalid map. A finish answer fills battleReward before any finish listener runs. After a continue, isPlayStarted is true again.